Building the list of winning-path connections copies the path into a separate array named `forbiddenPoints`, but nothing is forbidden here. The name misleads readers and the copy is pointless. The connection-building should read directly from the winning path, and the drawn result must stay exactly the same.

Right now the method copies `winningPath` into an array with `ToArray()` and stores it as `forbiddenPoints`. It then walks adjacent pairs of that array and adds a `GameBoardConnection` in both directions for each step, because links are compared by direction. The copy does no work: the array is only read inside this loop. The name `forbiddenPoints` suggests points to avoid, when these are the points of the winning path. Anyone reading the code has to stop and check that the two are the same data.

`winningPath` already supports `Count` and indexing, probably because it is a `List<GameBoardPoint>`. So I can drop the local array and index the path directly, using the same bounds. The loop starts at 1 and runs while `i < winningPath.Count`. A path that is empty or has one point still adds no connections. Each step still adds both directions in the same order, so `pathConnections` comes out identical. A test should check that for a path of several points, `pathConnections` holds every adjacent pair in both directions. It should also check that empty and single-point paths give an empty list.